The report permission check stores its result in a variable called `b`, which tells a reader nothing. Across the Win controllers, locals have cryptic or non-ASCII names. I want this one given a descriptive name so the access check reads clearly, with no change in behaviour.

The handler builds an ObjectAccessPermission for e.Report.DataType. It combines Read, Write, Create, Delete and Navigate, and passes it to SecuritySystem.IsGranted. If the result is false, it shows a "no permission" message, and marking the event handled stops the default preview from opening. The only problem is that the result is held in `b`. This matches the other controllers, which have names like `ss`, `frm9`, `result6`, a Chinese-named `结果`, and `teXinbo` holding a communication password. I'm renaming those alongside this one.

I'll call it `isGranted` because it mirrors the IsGranted call it comes from. I could have inlined the call into the if condition, but the permission expression is already long, and keeping a named local keeps the condition readable. Nothing else changes: the combined flags, the message text and the handled flag all stay as they are. I still need to check that `b` isn't used further down the method. A test would only need to confirm that a user lacking any one flag still gets the message and no preview.